The cloud leaderboard test walks to the map and into the first quest with its own private copy of the navigation, including a hand-rolled quest-button tap loop. This duplicates what the hub tests already do. It should reuse the same steps so the two can't drift apart.

In the hub tests, ToMap presses cObvitix.ToMap, reaches "Map" and closes dialogues. FirstQuest selects adventure 0 and taps the first quest twice into battle. Both are private statics. The cloud test has its own ToMap(int), which additionally selects an adventure. Its quest entry presses cQuestButton Select directly and waits for the "Game" scene. That is the same flow written a second time against lower-level Host calls. Making the two hub helpers internal lets the cloud test call them. I'd rather do that than move them into a shared helper class, because the smallest change is to widen access where the helpers already live.

The cloud test's second map visit also needs the adventure selected before it opens the leaderboard. Since the hub ToMap doesn't select one, I'll inline the SelectAdventure(0) press and the dialogue close there, then drop the old ToMap(int). The test should still assert that the leaderboard rows are the player's score and "Bob 3".